Acquiring the writer lease for a branch misbehaves in two ways. If a preferred device name is configured but no known device matches it, the attempt throws instead of treating that device as never seen. And when a different device takes over the writer lease, the lease keeps the previous holder's acquisition time, so it looks as though the new writer has held it all along. Both should behave correctly so writer handover between devices is reliable.

When a preferred writer name is set, the code looks up known devices, filters by a case-insensitive match on the trimmed `DeviceName`, projects `LastSeenUtc` and calls `Max()`. `LastSeenUtc` is probably a non-nullable `DateTime`. `Max()` over an empty sequence of a non-nullable value type throws. So any preferred name that matches no device breaks the whole acquisition. If I project to `DateTime?` first, `Max()` returns null on an empty sequence. That fits a `preferredSeenUtc` that is probably nullable already, so I should confirm the code after it reads null as "not seen".

The upsert into `CloudOfflineLeases` is meant to keep `AcquiredAtUtc` when the same device renews and to reset it when the holder changes. MySQL applies the `ON DUPLICATE KEY UPDATE` assignments from left to right, and later expressions see the values already assigned. `DeviceId` is assigned before the `CASE`, so the `CASE` compares the incoming id with itself. The branch that keeps the old value always wins, and a takeover never resets the time. I could compare inside the `CASE` against something other than `DeviceId`, but the simplest fix is to put the `AcquiredAtUtc` assignment first. It then still sees the previous holder's id. A short comment on why the order matters should stop anyone from tidying it back.

Tests should cover three cases. First, a preferred name with no matching device does not throw and gives a null seen time. Second, renewing by the same device keeps `AcquiredAtUtc`. Third, a takeover by another device sets `AcquiredAtUtc` to the new time and updates `DeviceId`, `DeviceLabel` and `ExpiresAtUtc`.